The collectible baby code is full of bare numbers: sound IDs for the reveal and collect effects, sprite sizes, the number of sparkle trail frames and the offsets used to centre them, the spin angle, the fixed-point shift, and the timing and step size of the spin shrink. Nobody can tell what 201, 262 or 288 mean without digging, and a tweak to a sprite size or sound has to be hunted down by hand. I want these values named in the shared game settings and the platform's scaling, like the rest of the game, with behaviour left exactly as it is.

Right now EvdeniaBaby holds its tuning values inline. The reveal sounds are 262, 288 and 290, and the collect sounds are 257, 258, 264 and 271. The sparkle trail is sized at 5 in the constructor, filled with five copies of the start point in the reveal setup, and painted in a loop of 5. Each sparkle sprite is created at 32 by 24 and placed at the centre minus 16 and minus 12. The baby sprite is 32 by 34 both when it is created and when the collect image is swapped in. The spin uses sin and cos of 201 or -201. The rotation result is shifted right by 10. The shrink timer resets to 2, and each step moves u and v by 2, zeroing either one once its absolute value drops below 2.

None of this is wrong. It is just opaque, and some values are repeated. The 32 by 34 size appears twice, so a new baby image means changing both places. The 5 appears three times and has to match the sparkle image's frame count. The 16 and 12 only make sense as half of 32 and 24. The chest, Evdenia and Sir Cooler classes are being moved onto Prefs constants for the same reason, and the sound IDs already have names there such as SFX_BONUS and SFX_OHNO. So the baby's sounds should become SFX_BOO, SFX_WHEYHEY, SFX_YEEHOOO and the collect ones SFX_AAAHDAT, SFX_BEEE, SFX_EEEHOO, SFX_HEHEHA. I need to confirm that each maps to the same number as today.

I'll use Prefs for the game tuning values: NUM_SPARKLE_FRAMES, the sparkle and baby sprite dimensions, BABY_ROTATE_ANGLE, BABY_ROTATE_DIMINISH_DELAY_FRAMES and BABY_ROTATE_DIMINISH_RATE. The sparkle centring offset gets its own half-width and half-height constants rather than dividing inline, matching the style of MAP_TILE_WIDTH_HALF elsewhere. The >> 10 is different. It is the platform's fixed-point scale for sin and cos, so it belongs with Platform as SCALE_SHIFT, not with game prefs. Tying it to the platform keeps the shift correct if the trig scale ever changes. The negative spin keeps its form as the negation of the same constant, so both directions keep the same magnitude, as the comment says.

Some details need care. The diminish rate is used for two different things: the threshold below which an axis snaps to zero, and the step size. Today both are 2, so one constant for both keeps the logic identical. The "collect only when both axes hit zero in the same step" behaviour depends on that pairing. The delay constant must be 2 so the timer still counts 2, 1, 0, -1 as the comment describes. The half constants must be exactly 16 and 12. I'll leave the 22 in the reveal timer and the frame sequence table alone for now. Those are not part of this cleanup.

Beyond this class, Prefs needs any of these constants it does not already have, and Platform needs SCALE_SHIFT if it lacks one. The comments that quote literal numbers, like "2 pixels" and "2, 1, 0, then -1", stay accurate as long as the values don't change.

The check is that behaviour does not move at all. Every constant should resolve to its old literal: the seven sound IDs, 5 sparkle frames, 32 by 24 and 16 by 12 for the sparkle, 32 by 34 for the baby, 201 for the angle, 10 for the shift, and 2 for both diminish values. A useful test runs a reveal with a fixed random seed and asserts the same sparkle positions, the same frame on which collection fires, and the same sound played as before.